The text and motion spec records for the cookie cutter are having their constructor parameter names reworded, in line with the naming cleanup across the template spec types. The cookie cutter resolver builds both records with named arguments that use the old names, so it stops compiling. The resolver should build again, fill every text and motion field with exactly the value it gets today, and no longer depend on what those parameters are called.

Today the resolver builds the text spec with named arguments: WithText, Text, Length, TooLong, FontId, FontFamily, TextHeight, OffsetX, OffsetY, Rotation and Slots. It builds the motion spec with TopZ, StampStartX, StampStartY, EndX, EndY, Lift and Errors. The stencil resolver is already moving to new argument names (W, H, CornerRadius, Rotation, DrawIds), so the cookie cutter records are probably being renamed the same way, and these call sites break. I could rename each named argument to match. But the cutter and output specs in this same method are already built positionally, so I am switching the text and motion constructions to positional arguments. That makes the method consistent and stops it breaking on the next rename.

The catch is that positional arguments only check the type. Many of these values are doubles: text height, offsets and rotation, plus top Z, start X and Y, end X and Y, and lift. If I swap two of them, the code still compiles. So I keep the order exactly as the named version had it, and I still need to check it against the record declarations. The Slots expression and the finiteOrZero guard on top Z stay as they are.

A test should resolve a parameter map with distinct values for t.h, t.x, t.y and t.rot, and for mv.zc, mv.sx, mv.sy, mv.ex, mv.ey and mv.lift. It should then check that each value lands in its own property. It should also cover a non-finite mv.zc becoming 0, and the slot set being empty when text is turned off.